The allocation pair table rejects the code pair "_Y" as not allowed. That pair marks an open line, and its amount should be added to the allocation balance. Because it is rejected, these ledger lines cannot be booked the way the business needs. "_Y" should be accepted and count toward the allocation balance. Every other pair ending in Y should keep its current handling. SimpleInfo also has to compile against IInfo as that interface now stands: it must answer Code and InvalidateCache through the interface, with Key no longer part of it.

Today NVL_AM_Combination maps "_Y" to AMPairEffect.NotAllowed, alongside "_R" and "_C". The comment above the Y block says every pair ending in Y is NotAllowed except YY, which is SollMinus. A pair absent from the table also falls to NotAllowed in AM_ChangeEffect, so simply removing the entry would not help. The entry has to say what "_Y" does. The wanted behaviour is to add the open line to the allocation balance, which is the Accumulate effect. In AMPairEffect, the name AccumulatToAllocBalance is an alias with the same value as Accumulate. So I set "_Y" to Accumulate, which is the same effect the LQ side reads under that alias. I also rewrite the comment so it no longer claims that only YY escapes NotAllowed.

I leave "_R" and "_C" at NotAllowed, and every other pair ending in Y keeps its present entry, including YY as SollMinus. Pairs starting with Y other than YY remain YearCheck. Anything that counted on "_Y" being rejected, such as a validation message or a test, probably needs a look.

SimpleInfo currently ties Key to IInfo.Key and has no interface binding on Code or InvalidateCache. IInfo now expects Code and InvalidateCache instead. So I move the Implements clauses onto those two members and leave Key as a plain public function that still returns _Code. InvalidateCache stays an empty method. Callers that reach Key through an IInfo reference probably need checking.

Tests should pin down that AM_ChangeEffect returns Accumulate for "_Y". They should also confirm that "_R", "_C" and a missing pair like "1F" still give NotAllowed, and that YY is still SollMinus. Finally, a SimpleInfo used through IInfo should return its code from Code.